The launcher window has three problems. The platform name passed to its constructor is never stored for later use. Row background alternation breaks, and can crash, when a row in AllPanels is not a StackPanel. The popup grows twice as tall as it should when the .NET Core 2.1 entry becomes visible. All three should behave correctly.

The constructor receives a platform name but only stores the title and samples path, so anything that later needs `platform` sees an unset value. The fix is to assign `platform = platformName` next to the other field assignments, before InitializeComponent. The alternating-color loop casts each child of AllPanels with `as StackPanel` and then reads `panel.Visibility` directly. Any row built with a Grid or another panel type becomes null and throws. I cast to the base `Panel` instead, because that still gives access to Visibility and Background for every panel type. It is probably better than adding a null check, which would silently skip those rows and break the alternation.

In the branch that shows NetCore21CtLB, popUpWindow.Height is increased by 25 both before and after the label is made visible. I keep one increment so the window grows by a single row. A test should check three things: the popup height grows by exactly 25 when that label appears, non-StackPanel rows are still colored in alternation, and the platform field holds the value passed in.